When a day has no strategy, the trade routine logs the next trading day but hands back an empty string. To the caller that looks the same as missing market data, so it cannot move on. It should get the next trading day back and restart from there.

Right now, in the branch where no strategy is found, the method rebuilds `day` from `currentDay`, moves it forward with `CalendarUtils.GetNextTradingDay` using `holydaysTable`, and logs "Next trading day:". Then it returns "" and drops that value. The comment at the top of the method says an empty string means a non-business day, missing market data, or a missing strategy when `shouldContinue` is false. So the caller cannot tell "skip ahead" apart from "stop". The fix is to return `day` from that branch. The computed next trading day becomes the result, and the caller can restart from it.

I'm leaving the non-business-day and missing-market-data paths as they are, still returning an empty string. I also need to update the header comment so it says a missing strategy now yields the next trading day. Callers that treated "" as "done" for this case need a look, because they will now get a date string. A loop driven by the return value could probably run on past the intended range, so I should check how it stops. A test should set up a business day that has no strategy and check that the method returns the same value `GetNextTradingDay` gives for that day. The test should also check that the missing-data case still returns an empty string.